Orders that eBay returns without any cancel status show up in the order grid with a wrong cancel status and are flagged as problem rows. An order without a cancel status should read as NotApplicable and not count as a problem, while genuinely cancelled orders still should.

When building the grid row, the code copies EbayOrder.CancelStatus straight into row.CancelStatus as an enum name. The problem check then treats any value other than CancelStatusCodeType.NotApplicable as a problem. The serializer only fills CancelStatus when the element is present and reports that through CancelStatusSpecified. When the element is absent, the property keeps the enum's default value, which is probably not NotApplicable. So orders with no cancel data get a misleading status string and a false HasProblem flag.

Both reads need to respect CancelStatusSpecified. For the row I fall back to NotApplicable when the flag is false, so grid filters that compare against enum names still match. For the problem check I require the flag and a value other than NotApplicable. The inquiry and return checks stay as they are. Overwriting EbayOrder.CancelStatus itself would hide the difference for other callers, so I only adjust the reads. Tests should pin down three cases. An order with no specified status gives "NotApplicable" and HasProblem false. A specified CancelComplete makes a problem row. An inquiry alone still makes a problem row.